The page for creating a top-secret key does not build under Mono, because it sets a request-validation mode that Mono's controls lack. It also cannot use session state, so it cannot read the signed-in user the application stores there. Both are needed for the page to work under Mono.

The page class inherits the code-behind `logins_createtopsecretkey` but does not declare that it needs session state. ASP.NET therefore probably hands it no session. The new `Session_Start` in the application class stores the host-supplied `LOGON_USER` as `UserID` and loads system settings, so this page needs session access to read them. Implementing `IRequiresSessionState` fixes that. One of the page's methods also sets `Me.ValidateRequestMode` to `Disabled`, and Mono's `Control` has no such member, so that assignment fails to compile.

I could delete the assignment, but I would rather leave that method alone. Declaring a private `ValidateRequestMode` property on the class lets the assignment bind to it harmlessly on Mono. The real switch has to live in web.config for this path, and I still need to confirm that entry exists. A test should check three things on Mono: the page compiles, the session's `UserID` is readable on it, and input that validation would reject still posts.